The serializer for declaration expressions should no longer depend on the application-infrastructure namespace. Converting deconstruction declarations like `var (a, b) = Right`, including nested ones, must still give each declared variable its assignment, so the serialization code can build on its own.

Right now, when a declaration expression is converted, the code makes a fresh `__designation$` parameter typed as the value tuple. It then calls RecursivelyResolveDesignation with the designation, the tuple type, that parameter and `ref simpleAssign`. This is the file's only use of GalveTec.Ide.ApplicationInfrastructure that I rely on. Other serialization files are also dropping GalveTec.Interfaces, so the goal is to cut those dependencies. I'll drop the using and call a local ConvertDesignationDeclaration instead. It takes a DesignationContext, passed by ref, that carries simpleAssign. That leaves room to add other designation cases later without changing the signature, which is better than keeping a bare ref parameter.

One edge case is that simpleAssign is now copied into the context. If the callee replaced simpleAssign itself, the caller's local would no longer see the new value. SimpleAssign is a class, though, and it collects results in its ReturnedAssignments list, so adding to that list still reaches the caller. I need to check that nothing after the call reads a reassigned simpleAssign. A test should cover a nested deconstruction such as `var (a, (b, c)) = t` and check that a, b and c each get one assignment drawn from the right element of the tuple parameter.